The SQLite data command builds its database path with a hard-coded backslash, so the database file is only found correctly on Windows. Its query method is also named differently from the shared data-service contract, which expects GetAsync. Both data backends should satisfy one common interface and work on any platform.

Right now the SqliteDataCommand constructor joins the assembly folder and DatabaseNames.Main with a literal "\\". On Linux that gives a single file name containing a backslash, sitting in the wrong directory, instead of a file beside the assembly. System.IO.Path.Combine uses the platform separator and handles the folder name whether or not it ends with one, so I use it rather than switching to a different hard-coded character. The log line still prints the full connection string, so the resolved path stays visible for debugging.

The other issue is the query method called Get<TInstance>. The shared IDataService now declares GetAsync<TInstance>(string, object?), and the new host registers either the SQLite or the SQL Server command as IDataService. SqlServerDataCommand gets the same rename. Any callers that still use Get probably need updating, so I should search for them. A test should check that the built path ends in the database file name with the platform separator in front of it, and that both commands resolve as IDataService.